Two bugs need fixing in the config data utilities. Saving leaves the output file's writer open whenever opening the stream or saving the data fails, which keeps the file locked. Reading sometimes misses the stream separator when a false partial match is immediately followed by the real one, which corrupts loading. Both should behave correctly.

In the save path, `sr` wraps a `FileStream` that is handed to `cfg.OpenStream`. If `OpenStream` or `SaveData` returns false, the method returns right away and never closes `sr`. The handle then stays open until finalization, so later attempts to write or reopen the file probably fail. I'll close `sr` before each of those two early returns. That matches the existing flow, which handles writer lifetime by hand instead of with a `using` block, and it keeps the change small. I still need to check whether any earlier return paths above have the same leak.

In the scan for `StreamSeparator` over `rawArr`, a mismatch resets `j` to 0 and `pos` to -1 and then moves to the next byte. The byte that broke the partial match is never tested as the first byte of the separator. So input like a separator prefix followed straight away by the full separator is missed. On reset, I'll check whether `rawArr[i]` equals `StreamSeparator[0]`, and if so set `pos = i` and `j = 1`. This only handles restart at the current byte, not full KMP-style overlap, which is probably fine for separators without self-overlap. A test should feed a buffer where a partial prefix sits right before the real separator and assert the correct position is found.